Callers have no single way to show a file-open dialog that follows the user's "use standard file dialog" registry setting. They should get one entry point that shows either our own dialog or the system one and writes the chosen file back into the arguments. Existing dialog code must keep building and behaving the same.

CommonOpenSaveLocal takes a FileDialog, applies FileDialogArgs to it, and sends open dialogs outside the Lightbox view through FileOpenHelper.ShowFileOpenWithAppearance. Save dialogs use the plain ShowDialog. I am adding a public static class named FileDialog in BriveVik.Common.Controls.FileDialogs to be that entry point. This code sits in the nested UI namespace, and C# searches enclosing namespaces before using directives. So a bare FileDialog here would bind to the new static class instead of the WinForms type. I'll qualify it as System.Windows.Forms.FileDialog, and do the same in FileDialogArgs.ApplyTo and FromWin32FileDialog. Renaming the class would avoid this, but it is the name callers are meant to use.

The Lightbox check has to name the enum type DialogViewTypes, which is what the appearance helper takes. DialogViewType stays the property on the args. I still need to check other references to the old enum name.

A test should pin three things. Lightbox open dialogs and all save dialogs skip the appearance path. Other open views still pass through it. With the registry switch set, ShowOpenFileDialog uses the system dialog and copies back the file name and filter index.